The core framework's base types go by opaque names like T22, T32, T66, T62 and T92. Code such as TechnicianReports says nothing about what it derives from or works with, which makes the business layer hard to read and maintain. The collection classes across the project should refer to these framework types by meaningful names. Behaviour must stay exactly the same.

TechnicianReports derives from N3.N5.T22<TechnicianReport> and takes an N3.N5.T32 application. Its override GetNewPersistentObject receives an N3.N6.T66 row, and GetTable returns an N3.N6.T62. Its fill method builds its conditions in a T92 combined with LogicalOperator.OperatorAND. From how they are used, these are the persistent-object collection base, the business application, a data row, a mapped table and a filter group. The names give none of that away. Some files even alias BusinessApplication to T32 with a using line just to read better. Aliasing per file only spreads the inconsistency. The better fix is to name the framework types properly: PersistentObjects, BusinessApplication, DaoRow, MapTable and DataFilterGroup. Then every consumer uses those names.

This has to happen everywhere at once. Every subclass of the collection base, such as TechnicianReportDetails, Agents, TechnologyCollection and the Requests and SentMessages collections, must switch over in the same step, or the build breaks. The T15 attribute becomes BusinessType, T91 becomes IDataFilter, and T36 becomes Roles. The redundant using aliases go away. The renames are purely nominal. The filter conditions on request_end_time and id_technician, the dateFrom and dateTo handling, and RequestResultTable.Instance stay exactly as they are. Other references to the old names, including reflection or serialized type names, probably still need checking. A clean build plus the existing report tests, showing identical rows and totals, should pin this down.